SVG files whose viewBox separates its numbers with commas, such as "0,0,100,50", do not load correctly today. Every comma is taken as a decimal separator, so the four numbers run together and parsing breaks. The viewBox width and height also come out wrong, because they are computed as differences between values and not read directly. SVG defines the third and fourth values as width and height, and both spaces and commas are valid separators. The loader should follow that.

In the "viewBox" case the code replaces both '.' and ',' with the culture's NumberDecimalSeparator. It then walks the string three times to read values, using IndexOf on a space and Substring, and builds each number with a CoordinateAttribute. A comma-separated viewBox therefore has no spaces, so the value parsing fails. The stored "viewBoxWidth" and "viewBoxHeight" are set to values[2] - values[0] and values[3] - values[1]. That treats the list as two corner points, which is wrong: in SVG the viewBox is min-x, min-y, width, height. For "10 20 110 70" the result should be width 110 and height 70, but the code gives 100 and 50.

My fix turns commas into spaces first, then maps '.' to the decimal separator, and stores values[2] and values[3] as they are. The existing loop stays as it is. "10, 20, 110, 70" becomes double-spaced, and I need to check that CoordinateAttribute accepts a leading space. Fewer than four values still makes Substring throw, and I will update the comment to say so.

Whatever reads viewBoxWidth and viewBoxHeight probably relied on the old difference meaning only by accident, but those callers need a look. Tests should cover space-separated, comma-separated and mixed input, a non-zero origin where width and height must equal the third and fourth values, and a culture whose decimal separator is a comma.